After a battle in the resource sea (ectype) or the tutorial sea, fleeing back to the list can show stale content. The remaining-attempts counter does not reflect the attempt just used, and the list may not match the current state. A player choosing their next battle needs to see how many attempts they have left and the correct set of entries. Each time the list is reached after a battle, it should be rebuilt from current data: one entry per battle, no duplicates, and the counter at its true value down to zero.

On a scene switch, SceneService only calls GuiManager.Instance.CloseAll before loading the next scene. The GUI instances stay alive, just hidden. When the ectype or tutorial list reopens after a battle, it is the same object that was built before the fight. That object probably filled its rows and its myRemainLimit label when it was created, so it still shows the old count. If any population code runs again on reopen, it could also append rows to the ones already there. The same problem likely affects any window that builds its contents once and keeps that state between scenes.

I could make each list refresh itself when it is shown. That means finding and patching every GUI that caches its content, and missing one leaves the same bug in place. A cleaner fix is for the scene switch to release the previous scene's GUIs, so reopening one builds it fresh, and to update the class comment to say so. GuiManager, JobManager and EventSystem are created on the first switch and must still persist. I need to check that releasing every GUI does not break any window that is expected to survive a scene change, or that holds references other code still uses.

The tests should follow the real path. Leave a fight with BackButton and confirm EndButton, then check that myRemainLimit reads "2" after the first attempt. Fight and flee twice more and expect "0". For the ectype list, also assert exactly three EctypeItem rows, which catches duplicated rows. The tutorial list gets the same remaining-count checks through TutorialGui.

I will also switch the ectype test from invoking the first EctypeItem's onClick directly to clicking "templateItem(Clone)#0/ItemButton" by path, matching how the later rows are clicked. A small FightAndFlee helper keeps the repeated sequences short. While I'm in the chapter-finish test, I'll also check that myWenJuanText mentions 问卷 before the reward button is clicked.